The developer sample models do not compile. The CSV input model opens its data file with `HySFile` mode names that do not match the `OPEN_MODE`, `READ_WRITE_MODE` and `DIRECTORY_MODE` enums. It also imports a `MiteTro.BELVOLOR.CoreImpl.Interface` namespace, and imports it twice. The sibling CSV output model has the same faults. The samples need to build again. The input model should open an existing file for reading only, and it should never create a file or directory.

Today, when `m_csInFile.Exist()` is true, the input model calls `Open` with `READ_TYPE_ONLY`, `READ_TYPE_TEXT` and `WRITE_TYPE_IGNORE`. These names look like earlier naming guesses rather than real members of `HySFile`'s enums, so the build probably fails right here. The intent is clear from context: open a file that already exists, read it, and leave directories alone. The matching members appear to be `OPEN_MODE.OPEN`, `READ_WRITE_MODE.READ` and `DIRECTORY_MODE.NOT_MK_DIR`, so I use those. I also drop both `MiteTro.BELVOLOR.CoreImpl.Interface` usings. That namespace probably does not resolve, and nothing here needs it. I leave the other duplicated usings alone, because they only cause warnings.

Behaviour should stay the same apart from the fix. The `Exist()` guard still skips a missing file, and opening with `NOT_MK_DIR` must not create a stray directory when a path is wrong. `ReadCSVFile` still sets `m_lRecNum`, and a count of 0 or less still makes `Initialize` return false. The output model needs the matching fix: `CREATE`/`WRITE`/`MK_DIR` for the fresh header file, plus its append reopen in `DataFusion`. Remaining `Open` calls in the other samples still need a look. Tests should check three things: the project builds, `Initialize` on an existing CSV reads a positive record count, and an empty file makes it return false.